When HCM2010 signal data is parsed, every lane group slot that merely exists on an approach gets processed. That includes empty groups with no volume, no lanes, and no shared setting. These phantom groups should be skipped, because they distort the left lane group assignment and the results that follow from it.

Inside the loop over directions up to LN_RIGHT_TURN, the only test on HCM2010_localApproaches[k].lngrps[(byte)dir] is a null check. Any allocated lane group object goes on into the block that fills HCM2010_localLeftLaneGroup[k] when that is still null, and probably into the later handling too. Some slots are probably created without real content: zero volume, zero lanes, not shared by settings. Treating those as real groups is the bug. For example, an empty left-turn slot could be picked as the approach's first lane group.

I'll tighten that same condition. A group now counts only if laneGroupScenario.mLaneGroupVolume > 0, or mLaneGroupLanesNumber > 0, or mIsSharedBySettings is set. I keep the shared flag because a shared group can legitimately have no lanes or volume of its own. I'm filtering here at the point of use rather than changing how lngrps is populated, since other code may rely on those objects existing. The null check stays first, so the short-circuit still protects the member accesses.

A test should show that an approach with an empty left-turn slot picks the next real group as its left group. It should also show that a shared group with zero lanes is still recognised.